The switch-state names the scripts pass for ILS, VOR and generator commutation are inconsistent. The same state has different names in different scripts, some names are in Cyrillic, and others say nothing about what they do. That makes scripts hard to read and easy to get wrong. I want every script to use one small, consistent set of names for reset, pulse-measurement and per-system states, so that the ILS and VOR paths read the same.

In this file, the teardown turns the generator off when IsNeedGenerator is set and then sets ILS commutation to NAcdIls but VOR commutation to Off. The comment there says only commutation is being reset, so both calls should name the same reset state. The pulse check saves the current ILS commutation. It then switches an ILS block to CurrentCounter and a VOR block to Pulses, although the two branches do the same job. The generator check ends with NonCommutation, while other scripts end the same step with None. I am moving all of these onto the consolidated names: Off, Pulses and None. The other scripts are collapsing generator states to None, ILS and Vor in the same way.

I am not keeping the old names as aliases. That would leave two spellings for each state, and the confusion would remain. All callers, the driver's mapping to hardware codes and probably MdsHelper need updating together.

I still need to confirm that Off reaches the same relay position the old NAcdIls did, and that Pulses covers the old CurrentCounter behaviour. A test should assert the exact code the driver sends for ILS Off, ILS Pulses and generator None.